The method that builds the VBA Worksheet_Change macro text declares an empty string variable at the top of the method and only fills it much later. That makes the routine harder to read. Tidy it so the macro text is held in a variable declared where it is built. The returned macro text must stay exactly the same.

At the top of the method, consTodo is declared as an empty string next to pos, everyColumn and orCond. Nothing touches it until the end, where it is assigned the long concatenated VBA source and then returned. That source starts with "Option Explicit" and the Worksheet_Change handler, and ends with the exitHandler that turns events back on. The early declaration is dead weight: its initial value is never read, and the name says little about what it holds. I'll drop the early declaration and declare a local string named codigo at the point where the macro text is concatenated, then return that.

This is purely structural. The literal pieces and the way everyColumn and orCond feed into them stay the same, so the returned text should be byte-for-byte identical. One check: consTodo must have no other use in the method between its declaration and the assignment, or the build will fail. A test can call the method with a single column and with a comma-separated list of columns, and compare the output against the current output.